When a user types an MDX-style member property such as [Cat].[Product].[Category].[Property First Char], the lookup is switched on by the engine's hierarchy-alias support, not by its support for member properties by hierarchy. The wrong engines therefore accept or reject these names. The property caption part is also unescaped loosely and can come out wrong. Each caption should match the real property.

Right now the branch that treats the entered name as a three-part hierarchy property only runs when `DatabaseCapabilities.Capabilities.AliasesByHierarchy` is enabled. The lookup itself calls `GetMemberPropertiesByHierarchy`, so the gate should be a capability for that feature. I'll add a `MemberPropertiesByHierarchy` value to the capabilities enum and use it here. The engines that actually support it still need to be set up, and I need to check every place that enables `AliasesByHierarchy` so no engine silently loses this path.

The caption comes from re-parsing `parts[2]` with unescaping and taking `capParts[0]` whenever the parse succeeds. If that text ever parses into more than one part, the caption gets cut down to the first piece. I'll put a small `MdxParser.UnescapeNamePart` helper beside the parser. It strips the brackets and reads "]]" as "]", but only when the parse gives exactly one part; otherwise it returns the text unchanged. Matching stays case-insensitive on PROPERTY_CAPTION. Tests should check that "[First Char]" becomes "First Char", that an escaped "]]" unescapes, that bare text passes through, and that the branch runs only when the new capability is on.